The EC2 and S3 activities each convert client results into datasets through their own service-specific step helpers (EC2Steps.ToDataSet, S3Steps.ToDataSet), so the same conversion logic lives in more than one place. Dataset conversion should behave identically across Amazon services and be maintained once.

At present the snapshot-listing activity calls EC2Steps.ToDataSet on the result of client.ListSnapshots(binder.SnapShotID, binder.ROwner, binder.RestorableBy) and stores it under binder.RDataset. The other EC2 activities (security groups, volumes, instances, addresses, images, launch, start, terminate, create snapshot) do the same, and the S3 ACL activity uses S3Steps.ToDataSet with column names "User" and "Permission". The conversion is not EC2-specific, so keeping a copy per service invites the copies to drift apart.

I am switching each caller to a shared Steps.ToDataSet in the BelveNex.Plugins.Amazon.Protocols namespace, which needs a new using directive in each file. Client creation and Run stay on EC2Steps, because those are still service-specific. The shared helper has to accept the overloads already in use: plain lists, arrays such as the single-snapshot array, and explicit column names. Whether the per-service ToDataSet copies can be deleted still needs a look. A test should confirm that a snapshot list produces the same dataset columns and rows as before.